When the plan is opened from a fresh start, the walls' inner-face length labels do not appear, because the parts they need are never set up. Users should see each inner wall face's length and remaining area on the plan. The midline view should hide these labels again.

The start-up wiring sets up the walls and their click boxes on HouseAnchor, then goes straight to the wall-select marker. WallWithinController is never handed a parent object or a prefab, so refreshing the inner-face labels has nothing to build on. The controller code reads a UISprite on each item, finds a UILabel beneath it and uses a point to place it. My plan is to give it a "wallWithin" part on the anchor as parentGObj, and a WallWithin prefab. That prefab gets a UISprite and BoxCollider, a Label child with its own BoxCollider and a "bg" UITexture, and a BottomPoint RectTransform. I'm building the prefab in code, like the neighbouring prefabs, rather than loading an asset.

Some pieces can start out inactive, so the label lookups in the controller and in FurnitureMarginLine should pass true to GetComponentInChildren. Separately, the area formula divides millimetres by 100 when it should divide by 1000, so that needs fixing too. A test should tap through to the "WallsWithin" view and check that the area stays at or below length/1000 × room height. It should also check that "WallsMidline" leaves no labels under wallWithin.